A project started from the startup window does not fully take the settings chosen there. The workspace diagram is not drawn with the pipe style, grid and font from the workspace preferences. When the startup choices pick a different unit system, the units that system offers are not available straight away. If water is chosen as the working fluid by name instead of through the water option, it is not set up as ASME water. The workspace may also not refresh for the new model. A new model should look and behave exactly as its preferences say from the first moment.

In `SetupProgram` the workspace, MDI and other primary windows are created, but nothing applies the workspace preferences to `FORMWorkspace.DiagramWS`. The startup form already has `UpdateViewSettings`, which sets the pipe draw style, grid and font from a `WorkspacePref_Cls`. It is private, though, so I plan to make it `Friend Shared` and call it with `WorkspacePref` right after the windows exist. That is better than copying the three assignments into this module. In the block that applies the startup choices, the code only assigns `ParameterData.UnitSystem` and `SIDefault`. That changes two fields but does not rebuild the unit lists.

The preferences panel applies a unit system by calling `ResetUnitSystem`, then `FilterUnits` with the current `UnitFilter`, then `AddIndustryUnitTypes` with `UnitIndustries`. I will follow the same order here. I only run it when the unit type or metric default actually differs from the current values, so an unchanged choice does not reset anything. The `SetUnitDefault` branch after it stays as it is. For the working fluid, option 1 already means ASME water. A name equal to `Fluid.ASMEWaterName` should give the same setup, not a plain `FluidName` assignment that skips the ASME property treatment. Finally, I set `WorkspaceChangeFlag` before activating the workspace so it redraws for the new project.

The startup form also has to change. Its temperature and pressure combos should start on `ParameterData.PreferredUnits(7)` and `(6)`. Otherwise a fast-track model would use whatever unit is listed first, not the preferred one. A test should drive the fast-track path with water at 14.7 and 70. It should check that the system holds psia and deg. F, and that the water density comes out near 62.30 lbm/ft3. That shows both the preferred units and the fluid setup carried through.